The device settings only hold a friendly name and a pipeline, so there is no way to store or send the configuration of the first Ethernet interface. Settings should carry that interface's configuration: serialized with the rest, taken into account when two settings are compared, and copied fully when settings are cloned. Otherwise network configuration gets lost or shared between copies.

Settings today is a data contract with two members, FriendlyName and Pipeline. Equals compares both, GetHashCode combines both, and DeepClone copies the name and deep-clones Pipeline. I'm adding an EthernetInterface member next to them, marked [DataMember] so it serializes. Every one of those three members has to pick it up, or two settings that differ only in network configuration would compare equal, or a clone would share the interface object with the original. I'll deep-clone it through its own DeepClone with a null-conditional, the same way Pipeline is handled, so a missing interface stays null.

For equality I follow the Pipeline pattern and use ==. That only does a value comparison if EthernetInterface overloads the operator. Information compares its interface members with the static Equals(a, b) instead, so I still need to look at whether EthernetInterface defines ==. Tests should check three cases: settings differing only in the interface are unequal, equal settings give the same hash, and a clone's interface is a separate but equal instance, including when it is null.